The client's shared types are being regrouped under a single ZMG namespace, and the item-fragment raid handlers in MsgRob still depend on the old ALDAREX and DRARIRO using directives. This leaves the file out of step with the new layout and at risk of ambiguous or broken name lookups. MsgRob should build against the new namespace arrangement, with every reference to the game data manager resolving unambiguously. The raid feature must behave exactly as it does now: same stored data, same PlayerPrefs keys, same events.

MsgRob holds the client handlers for the fragment raid feature. The push for new raid logs sets a per-player "RobLogNew" flag in PlayerPrefs and replaces GameDataMgr.robData.logList. The opponent reply resets and refills robData.role and robData.robot. The raid reply stores CurdebrisId from the original Request11053, along with copper, exp, chip and itemList. The result reply builds a fresh ResultItem. The log reply clears the flag and, when a list exists, replaces logList. All of this reaches GameDataMgr through a bare name that is resolved by `using ALDAREX`. `using DRARIRO` is also imported.

What is needed is a move to the new namespace arrangement. Other message classes are going the same way. MsgArena drops several usings for `using ZMG` and switches FloatTextMgr to ZMG.FloatTextMgr. MsgHero drops DRARIRO and ALDAREX for ZMG, but still writes DRARIRO.PluginsSdkMgr in full. So some types now live under ZMG, while GameDataMgr, MsgRequestMgr and FaceCenter stay in ALDAREX. For MsgRob I import ZMG in place of the two old namespaces, so whatever it took from DRARIRO is probably now found under ZMG. That still needs a check against the full project when it compiles.

I could keep `using ALDAREX` next to `using ZMG`. However, two broad namespaces imported together can easily produce an ambiguous reference if a simple name exists in both. The sibling files choose to write ALDAREX.GameDataMgr in full, and RobLogFaceMdt does the same for FaceCenter and GameDataMgr even though it imports nothing new. I will follow that convention here. It pins every GameDataMgr use to ALDAREX explicitly and keeps the files consistent, which matters more than saving keystrokes. The cost is verbosity in the deeply nested role and heroList copy loop. I will accept that rather than restructure the logic in a rename-only change.

The change must be purely about naming, so I need to make sure no behaviour moves. The PlayerPrefs key stays playerData.ID concatenated with "RobLogNew", and RobLogFaceMdt clears the same key, so the string must not drift. The null handling stays as it is. The opponent reply sets role and robot to null before checking the incoming arrays. The raid reply clears chip and itemList before refilling. The result reply allocates a new ResultItem before the body check. The log reply clears the flag even when it keeps the old list. The push handler still has no null check on logList, and the loop over each role's heroList assumes it is non-null. I am not touching either here. The events EV_ROB_LOG_PUSH, EV_ROB_REQUST_OTHER and EV_ROB_LOG_ENTER keep their names.

Other files need the same treatment. MsgArena, MsgHero and RobLogFaceMdt are being done alongside this one. Any other file that still imports ALDAREX or DRARIRO together with ZMG, or that uses a type which moved into ZMG, probably needs the same edit. Those files still need a look across the project. RobData and its nested Log, Role, RoleHero, Item and ResultItem types are used unqualified, so I should confirm they resolve without either old using, and ServerMessage, the Request/Response/Push types and ZEventCenter likewise.

The first test is a clean build with no ambiguous-reference errors. Beyond that, a test should feed each handler a sample message and check the results. robData should hold the same logList entries, role and heroList fields, robot IDs, chip, itemList and resultItem values as before. The RobLogNew flag should be 1 after a push and 0 after a log reply. The null paths should leave null fields, or keep the previous logList, exactly as today.